The CallSafe extensions for IAction callbacks do not build. They invoke the callback with delegate call syntax, but IAction is an interface whose implementers expose an Action method. Null-checked invocation of IAction callbacks, with zero to three arguments, should compile and run the implementer's method.

Today each CallSafe overload returns early when selfAction is null and otherwise calls selfAction(...) directly, as if IAction were a delegate. The callbacks are interfaces, IAction and its generic forms, and implementers define Action(), Action(T) and so on. Call syntax on an interface value does not compile. The fix is to call selfAction.Action with the same arguments and keep the null guard. I could turn IAction into a delegate type instead, but classes already implement several IAction variants on one object, and a delegate cannot allow that.

The animator helper that loops over animators has the same mistake, plus a comment claiming IAction must be a delegate. It needs the same change, and the comment goes. A test should pass one object implementing several IAction forms through CallSafe and UpdateActionSafe. It should check that calls are counted, arguments arrive intact, null callbacks are skipped, and null animators in the array are skipped.